The shared test data and the manager form tests leave important behaviour unchecked. The second house, "Mietweg 2", has only one current tenant. There is no flat whose lease has ended and no vacant flat, so the reports for current tenants, all tenants, vacancies and all houses cannot be told apart in tests. Please add a tenant whose lease has ended and a vacant flat to that house. The data should be realistic, with lease start dates. Please also check that picking an existing manager from the list, changing the town and saving really stores the change.

The test data module builds two houses. "Gartenweg 1" has flats, one of them for "Carl Fort" with an end date of 31.12.2020. "Mietweg 2" has a single flat for "Dora Dach". The Wohnung helper fills the HEht* fields and writes one record. It never sets a lease start, so HEhtVBeg keeps whatever SubEht6Form leaves in it, and it has no way to mark a flat vacant. With that data, a report of current tenants and a report of all tenants for house 2 would give the same rows. A vacancy report would be empty. A test could not tell them apart.

I'll add two flats to house 2. Flat 2 is "Emil Ende" with end date 31.12.2020, and flat 3 is named "Leer" and flagged vacant. Wohnung gets an optional Boolean leer, default False, so the existing calls stay the same. The helper will now always set HEhtVBeg to 01.01.2020 and copy leer into HEhtLeerJN. I'd rather have a fixed start date than add another parameter. No test needs different start dates, and the end date alone sets the ended tenant apart. One thing still needs a look: whether a filter on current tenants compares the end date with today's date. That probably works for 31.12.2020, but it is worth checking. I also need to check that the added flats in house 2 don't break other tests that count rows for house 2 or use these record numbers. Adding a start date to every flat may also change output in other tests.

In the manager form test I'll extend the existing flow. After the new manager 7 is saved, I select the list item whose second column is "1". I then assert that TxtAnwNr follows the selection, set TxtAnwOrt to "Neustadt" and click ButtonAnwSp. Then I read manager 1 back from the file and check that HAnwOrt is "Neustadt". The count of 2 in the selection list after the form closes should stay right, because I change an existing record and add none.

The report tests should check these things. The current-tenants view shows Dora but not Emil. The all-tenants view includes Emil. The vacancy view has exactly one row, for Mietweg 2. The all-houses view lists both streets.